In the database selection form, choosing the database file with the browse button fills the path box. The folder of that file does not become the working folder, as it would on Windows, so [weiter] still searches the old folder. The user is told to pick the database again even though they just chose it.

Right now butDB_Click only copies OpenFileDialog1.FileName into txtDB when the dialog returns OK. Cancelling leaves everything as it was. The [weiter] handler apparently looks for the database relative to the current working directory. The Windows dialog usually changes that directory as a side effect, but under Mono it does not. So after a valid choice, [weiter] can still show "Bitte wählen Sie die Datenbank … aus!". I could rework [weiter] to read txtDB directly. That touches more logic, though, and I'd need to check how it builds its paths. Setting the current directory to Path.GetDirectoryName of the chosen file, inside the OK branch only, matches the Windows behaviour with the smallest change.

Cancel must keep both the text box and the directory as they are. Since FileName comes from a dialog OK, it should normally be a full path with a folder part. The test should start in a different folder, such as REPORTS, pick the file through the dialog, and check txtDB. Then it should check that [weiter] reaches frm1035_Kennwort with the connection open.